In the rendering panel's main class, many fields still carry opaque names such as `__slot_SY3dQR3omuBLbZWLy0GnKf`, `__pin_group_Input_In_ObjrRKf0MRqQUaw3gyvZ03`, `__p_NAxbX64AwtgLj2JweVEmoy` and `__cache_M3cIx9nLESpLxsqae9HM93`. Their neighbours already have readable names like `FocusStyle`, `GroupLayoutB` and `ForegroundSettersB`. The default initialisation, the copy constructor and `Dispose` are hard to read and check against each other. The remaining fields should get descriptive names in the same style. Behaviour must not change. The string keys that outside callers use to look fields up must keep working exactly as they do now.

Each field in this class is touched in up to three places. The default initialiser sets it to null, to false or to a `CreateDefault()` value. The copy constructor assigns it from `other`. `Dispose` hands the managed ones to `ShieldedDisposeForManagedFields`. About half the fields have readable names. The rest are things like `__slot_HA1Yc0DfHOSNPypiBCetzL` or `__cp_OUEMvFuGUZeLtYVcle0dK1`, whose meaning is unclear from the name alone. Comparing the three sites means matching long random-looking suffixes by eye. The class's own comments say the sites drift apart when a field is not set, copied and, if it holds resources, released in all three.

I name each field from the role the surrounding code gives it. The five opaque `StyleRule` slots sit beside `FocusStyle` and `DisabledStyle`, so they become `StyleSlotA` through `StyleSlotE`. `__p_NAxbX64AwtgLj2JweVEmoy` is a third group layout next to `GroupLayoutA` and `GroupLayoutB`, so it becomes `GroupLayoutC`. `__p_PMoLm9I49qDOWXTBtNubsC` pairs with `ForegroundSettersB` and becomes `ForegroundSettersA`. The loop field released just before `LoopLifetimeA` becomes `LoopLifetimeB`. The computed elementum spread before `ComputedElementumsC` becomes `ComputedElementumsB`. The two caches become `PanelCache` and `PositionsCache`.

Some pin groups embed the identifier of the part they belong to. The style-rule pin group tied to `LocalStyleA`'s key becomes `LocalStyleARules`, and the one tied to `LocalStyleB` becomes `LocalStyleBRules`. The component pin group of `TextWidgetA` becomes `TextWidgetAComponents`. The three input pin groups become `GroupInputs`, `ComponentInputs` and `NameInputs`. `GroupInputs` is the one between `GroupLayoutC` and `BackgroundSettersA`.

I could rename the string keys in the lookup method as well. I keep them as they are. Code elsewhere probably reads fields by those keys, and the lookup's own comments point callers at them. So the lookup keeps every `"__slot_..."`, `"__pin_group_..."` and `"__p_..."` string and only changes which identifier it returns. The field declarations in the other part of this partial class need the same renames. Any other member that touches these fields must be updated too, or the build breaks. The sibling file that reads colour and parameter-name slots is getting the same kind of cleanup, with names like `HighlightColor` and `FogParameterNames`.

Order and membership stay exactly the same. The pin groups keep their null default and their copy. `Dispose` releases the same fields in the same order, including the loop and lifetime fields last. The renames must not reshuffle any of that. `FrameDelayBool` and `ToggleSlot` are untouched.

A test should construct a default instance and confirm that each old string key still returns the object now held in the renamed field. For example, `"__slot_Anil99mZIrEMm1NkAa8OWx"` should return `StyleSlotE`, and `"__p_NAxbX64AwtgLj2JweVEmoy"` should return `GroupLayoutC`. It should also copy an instance and check reference equality field by field for the renamed fields. Finally it should check that disposing still reaches `GroupLayoutC`, `ForegroundSettersA`, both caches and `LoopLifetimeB`.